When the ScheduledTasks well-known container is restored, the restore expects report scheduled task objects, not ordinary scheduled tasks. So restoring built-in scheduled tasks targets the wrong kind of object. The restore should use the regular scheduled task class so default tasks come back correctly.

The restoreInfoMap pairs each well-known container alias with a WellKnownContainerRestoreInfo, which holds an object class GUID and a restore delegate. The "ScheduledTasks" entry pairs ObjectClassGuids.AdmReportScheduledTask with BuiltinConfigInitializer.RestoreScheduledTasks. That looks like a copy from the report schedule entry, and the doc comment even treats it as intended: it says ScheduledTasks and ReportSchedule share the report scheduled task class. That is wrong. The ScheduledTasks container holds ordinary scheduled tasks, so it should use ObjectClassGuids.AdmScheduledTask.

The fix is to swap the class GUID in that one entry and cut the misleading sentence from the comment. The restorer delegate stays the same, and the ReportSchedule entry keeps the report class. I still need to check how the class GUID is used downstream, probably to match objects or to create them, to be sure nothing else assumed the shared class. A test should confirm that the "ScheduledTasks" alias resolves to AdmScheduledTask, and that ReportSchedule still resolves to AdmReportScheduledTask.